In the mail-send logging branch, two consecutive loops each declare a local named `Single`: one for recipients, one for attachment files. The name is unclear and looks like the `System.Single` type, so a reader has to work out which list each value comes from. Give each local a name that says what it holds. Behaviour must not change.

The recipient loop walks `Recipients79` and the attachment loop walks `AttachmentFiles`. Each reads its element into a local called `Single`, skips it when it is null or empty, and passes it to `_mdb.LogMailSend`. Recipients are logged under `iItemId79` and attachments under `_Token.iParentItemId`. The scopes don't overlap, so this compiles. But `Single` reads like the float type alias, and sharing one name hides which list feeds each call. That matters most in the attachment loop, whose different parent id is already called out in a comment.

I'll rename the locals to `sRecipient` and `sAttachmentFile`, using an `s` prefix for strings in the type-prefix style that other locals here seem to follow, such as `bIsMailGroup` and `iStatus79`. I'm only renaming, so the null/empty skip, the loop bounds and every argument to `LogMailSend` stay exactly as they are. Both names are scoped to their loop bodies, so nothing else in the file needs to change. Existing tests of mail-send logging should pass unchanged. If any exist, they should still confirm that empty entries are skipped and that attachments go under the parent item id.